The null checks in AnimationSet cast every clip to UnityEngine.Object before comparing it with null. This is noisy and harder to read. The checks should be plain comparisons that still behave the same, including for clips that Unity has destroyed. The wider effort is to clear such redundant casts from the codebase.

In AddClip, a clip is added only when it is non-null and not already in animationClips. The list is then sorted by name. The cleanup loop removes null entries and steps the index back after each removal. Both checks cast to UnityEngine.Object before the comparison. AnimationClip already derives from UnityEngine.Object, so a plain `clip != null` or `animationClips[i] == null` already picks Unity's overloaded equality. That overload also treats destroyed clips as null. Dropping the casts keeps the behaviour and removes clutter.

The other option is to leave the casts in, but they add nothing here. The condition, the sort and the RemoveAt/i-- pattern all stay as they are. The same redundant-cast cleanup probably applies elsewhere, such as the transform cast in AssetManager. Each of those needs a check that the compile-time type still picks the right overload. A test should confirm that AddClip ignores null and duplicate clips, and that the cleanup loop removes destroyed clips, including consecutive ones.